In the component that attaches a skin's hurtbox prefab and rotates the thrusters, several locals have vague or misleading names. The instantiated skin hurtbox group is called `hitboxGroup` even though it holds hurtboxes. It also sits right beside the existing `hurtboxGroup`, so the two are easy to confuse. The two thruster rotations are just `angle` and `angle2`. I want clearer local names that say what each value is, with behaviour left exactly as it is, so the code is easier to read and review.

Two places in this component need attention. In the hurtbox setup, the skin's `hurtboxGroup` prefab is instantiated under `modelTransform` and held in a local called `hitboxGroup`. The code resizes the body's existing `hurtboxGroup.hurtBoxes` to one plus the prefab's count, keeping slot 0 for the main hurtbox. It then copies each prefab hurtbox into slots from 1 on, after setting its `healthComponent`. In `RotateThrusters`, `angle` holds the left-side rotation from `-currentThrusterAngle`. `angle2` holds the mirrored right-side rotation from `-180 - currentThrusterAngle`. Neither name tells you which side it belongs to.

The problem is readability, not behaviour. "Hitbox" is the wrong word for a group of hurtboxes. Having `hitboxGroup` and `hurtboxGroup` in the same loop makes it easy to index the wrong array. I'm renaming it to `skinHurtboxGroup` because that says where it comes from and pairs naturally with the target group. I'm renaming the rotations to `leftRotation` and `rightRotation`, which matches the `leftThrusters` and `rightThrusters` loops and the existing comment about mirroring. I'm keeping the changes to plain renames, not extracting helpers or restructuring, so review stays trivial. The camera code elsewhere is getting the same kind of cleanup.

Every use of each local has to move together: the resize length, the loop bound, and the element read for the hurtbox group, plus both assignments in the thruster loops. A missed reference probably either fails to compile or still resolves to the similarly named `hurtboxGroup`, so I'll check each one carefully. A test should confirm that the hurtbox count is still one plus the prefab count, that slot 0 is untouched, and that left and right thrusters get the same local rotations as before.